Under Mono, the arrow keys do nothing in the timeline window once the split container between its panes has focus. They should move the position just as they do elsewhere, including lengthening the song when Right is pressed at its end. Without this, keyboard navigation of the timeline stops working.

TimeLineForm_KeyDown already handles Left, Right, Up and Down to move the position. Under Mono, though, a focused SplitContainer (splitTimeLine) treats the arrow keys as focus-navigation keys and consumes them, so KeyDown never fires for them. Turning on KeyPreview or handling the SplitContainer's own KeyDown would probably not help, because the keys are taken before that stage. Overriding ProcessCmdKey on the form catches them earlier. I mask keyData with Keys.KeyCode so the modified arrows (Shift, Ctrl) still count, pass the full keyData on to TimeLineForm_KeyDown in a new KeyEventArgs, and return true. I only do this while splitTimeLine is focused, so other controls like text boxes keep their normal arrow handling. Every other key falls through to the base.

The existing test that called SetSongLength directly should instead drive the real key path. It focuses splitTimeLine, puts the position at 15360, the current end, and calls ProcessCmdKey with Keys.Right. It then checks that MaxTick grows past 15360, that the end-of-track event follows it, and that undo and redo restore both values.